The test scene does not support the mobile faction-change window. Today a faction flag can only be picked through the decor panel, by clicking the ship's faction slot. The game's mobile UI opens a dedicated faction window from ConfigPanel, and the scene has no such window. It should be possible to open that window from ConfigPanel, see one selectable entry per faction, and click an entry so the chosen flag ends up on the ship. This matters because the faction test should exercise the path that mobile players actually use.

The scene builder reads several tables. One maps component fields to child object names, one describes which children a field's object needs, and one lists windows that start hidden. NEW_UI_aditional already gets a TownPanel this way, through its UI_town entry. It has nothing for UI_faction_change_mobile, so FactionChangeMobile never exists in the scene and CallFactionChange has no window to populate. The fix is to give NEW_UI_aditional a FactionChangeMobile child in the same "+Component" form UI_town uses.

FactionChangeMobile probably clones factionItemPrefab once per faction. That prefab needs a Toggle and a CanvasGroup, because CustomizeItemMobile looks up its toggle and canvasGroup fields. Both should point to the item itself, so I map them to ".", as is already done for flyAnim.Myself and PointOnMap.MyCollision. The window also has to know which equipment slot it writes to. The decor test clicked AllSlots_New55, so I set the factionEquipSlot field to config.AllSlots_New[55]. I do this in the wiring section next to the arena setup, using the existing Set helper, since the field is probably private. Whether factionEquipSlot is private, and whether index 55 still matches the faction slot, both still need a look against the component.

The test should open the window through "call ConfigPanel CallFactionChange" and wait two frames. It should then assert the number of CustomizeItemMobile children, which I expect to be 8. It should click the first cloned item and call CallFactionChange again, probably to apply or close the window. Finally it should check that ConfigPanel.FracIndex and T_Core.MyShip.FracIndex both equal the flag's _UnvrsalSysIndex. One edge case needs a check: if a cloned item's toggle or canvasGroup resolves to a different object than "." expects, clicks will silently do nothing, and the FracIndex asserts should catch that.